The work order getters that load child objects decide what to do by comparing the first result code from GetChild against a bare literal 30. Nothing in the code says what 30 means except a few comments, so a reader has to know that it signals "a new child was created". The same literal appears across several work order source files. Every one of these checks should instead use the framework's named result for a newly created child. The behaviour must stay exactly the same, and the intent should be readable at each call site.

Today each child-backed property in this class calls GetChild and then tests whether res[0].Code == 30. In the collection getters such as LaborCosts, Logs and MaterialCosts, a true result pushes _workOrderBaseData.HISTKEY into the new collection's WorkOrder. In the single-child getters, a true result seeds the child's key from the matching column, for example MAINTTYPE into MaintenanceType's Code, MILESTONE into Milestone's MilestoneKey, MOBILEEMP into the MobileEmployee's EmployeeID, OWNKEY into OwningWorkOrder's WorkOrderNumber, and INITBY into an employee's EmployeeID. The comment near the top explains the rule: on code 30 the key flows from this record into the new child, and on any other code with a child present it flows from the child back into the column. The logic is sound. The problem is that 30 is a magic number, repeated in every getter of this file and in the sibling work order files.

I want every one of these comparisons to use StdResults.NEW_CHILD_CREATED, the standard result name for "new child created". That is better than adding a private constant in each class, because a local constant would still repeat the number in every file and could drift from the framework's meaning. It is also better than a helper method around GetChild. The getters differ in which GetChild overload they call (out versus ref with the trailing true) and in what they seed, so a wrapper would change more code than this needs. A straight substitution keeps each getter's shape intact.

The main thing to check is that StdResults.NEW_CHILD_CREATED really equals 30, and that its type compares cleanly with res[0].Code. In this file the comparison has no cast. In one sibling file the code is cast with (int) before comparing. So I need to confirm what type Code is, and that the constant compares against it here without a cast and without changing the result. If the constant had a different value, every new-child path would silently go down the else branch, and the reverse copy would overwrite columns with an unset child key. The comments that still say "code 30" stay correct only as long as the constant holds that value. Any remaining literal 30 checks in the other work order files need the same treatment, so that no file keeps the old form.

There are no new edge cases, because this is meant to be a pure rename of a value. The branches that do not follow code 30 stay unchanged, including the null-child handling and the SetNotNull calls before the single-child loads. Getters that have no auto-load step keep that property as well.

A test should pin down both directions for a representative getter of each kind. For a fresh work order, reading LaborCosts (or Logs, or MaterialCosts) should give a collection whose WorkOrder equals HISTKEY. Reading MaintenanceType or OwningWorkOrder when no child exists yet should seed the child's key from MAINTTYPE or OWNKEY. When the child already exists, the loaded key should be copied back into the column rather than overwritten. These tests would fail at once if the named result ever stopped matching the code GetChild returns.